The content-stream handlers are hard to read and maintain because several members have names that say nothing about what they hold. Every visual object is stamped with a value through a property called RemoveDisk, which looks like the marked-content identifier in effect when the object was drawn. Text objects carry the font dictionary and its resource key under names that do not say so. The object that reads the stream and inline images is called versionLength. I want these renamed to describe what they actually are, so the parser and its public visual-object properties can be understood and used without guessing, with no change in behaviour.

Right now, whenever the handler emits a visual object (a path after a fill or stroke, an image XObject, a form XObject, an inline image, a shading, or a text run), it copies the relevant graphics-state values onto the object and then sets RemoveDisk = fontSet before adding it to dataDisposed. Text objects also receive gs.FontDictionary through ExtractContext and gs.FontDictionaryID through EnableIcon. For inline images, the handler calls versionLength.UpdateDockingPane(workBuffer, 0L, 0) to read the image dictionary. None of these names match their roles. Why they look this way is unclear, but they make the code read as if it does something else entirely.

The values themselves are what matter. fontSet is assigned to every kind of visual object at the point it is emitted, so it is probably the current marked-content identifier rather than anything to do with fonts or disks. I am renaming the property to MarkContentID. I am leaving the local fontSet name alone for now. It needs its own look to confirm where it is set, and I want this pass to touch only the members on the visual objects and the scanner. For text, the font dictionary goes into CO_Dictionary and its resource key into TK_Key. These names are terse, but they at least name a dictionary and a key, and they keep the two paired. versionLength becomes scanner. It is the object that owns ProcessQueue and parses the inline-image dictionary, so it really is the stream scanner.

I am doing pure renames rather than wrapping the old members or adding new ones alongside them. Keeping both names would leave two spellings for the same data and invite callers to keep using the misleading one. Because the old names carry no meaning, there is nothing worth preserving. The cost is that every use across the project has to move at once. That includes the base class or whichever type declares the scanner field, the visual-object classes that declare the properties, and every consumer that reads RemoveDisk, ExtractContext or EnableIcon.

The scanner rename reaches well beyond this file. The other content-stream handlers also read inline images through the same member. They call UpdateDockingPane for the dictionary and then read ProcessQueue byte by byte, treating CR LF after ID as one separator and ending at an EI that has whitespace after it and whitespace, '>' or '~' before it. One of them also rewinds ProcessQueue.Position to operatorStartIndex so it can copy an operator's original bytes. All of those references have to switch to scanner together, or the build breaks. The byte logic itself must stay exactly as it is.

Behaviour should not change at all. Each object still gets the same value, still after the same graphics-state fields (FillAlpha, StrokeAlpha, DeployIcon), and is still added to dataDisposed in the same order. The inline-image offset arguments stay as they are, including 0L in some places and 0 in others. The one place to double-check is any reflection, serialization or string-based lookup that refers to the old property names, because the compiler will not catch those. They still need a search.

For tests, I want a content stream wrapped in a marked-content sequence that draws a path, shows text, paints an image XObject and includes an inline image. Each resulting visual object should carry the expected marked-content ID in MarkContentID, and the text object should expose the font dictionary and key through CO_Dictionary and TK_Key. The inline-image cases should keep the existing CR LF and EI edge cases, so the rename through scanner is shown to leave the parsing byte-for-byte unchanged.